When the block-editing dialog is closed any way other than OK or Cancel, for example with the window's close button or Escape, the logger keeps the block count changed inside the dialog. Only an explicit OK should commit changes. Every other way of dismissing the dialog should restore the original count.

Right now btCancel_Click is the only place that puts lg.m_NumBlocks back to LoggerOrgNumBlock. The dialog appears to edit the logger's block count directly while it is open. If the form is dismissed without pressing Cancel, the restore never runs and the edited value stays on the logger. That covers the title-bar close box, Alt+F4 and probably Escape, depending on how CancelButton is wired. I could hook each of those paths separately, but it is simpler to handle the form's Closed event. There I restore the original value whenever DialogResult is not OK. That catches every way the form can close, and OK stays the only way to commit.

The Cancel handler then restores the value a second time. The assignment is idempotent, so I leave it in place. I also wire the handler up in InitializeComponent next to Load. A test should open the dialog, change the blocks, and close it without OK: the count must return to its original value. Closing with OK must keep the edited count.